The labour-subcontract cost ledger (MODULE.LWFBCBZ) needs to be covered for its automatic month-end ledger generation. When it is created for a month, it should take in the reward/penalty bills for that month that belong to its own subcontract kind (labour, LWFBJFD). It should book each amount on that bill's cost subject and leave specialist-subcontract (ZYFBJFD) bills alone. Only the bills it takes should be marked as ledger-booked. Without this, subcontract costs can be double-counted, or the wrong organisation's ledger can pick them up.

The neighbouring tests already pin down auto-generation for other ledger kinds, such as the machine ledger taking entry fees and depreciation. Subcontract ledgers draw on reward/penalty bills, and two kinds of those share the same cost subject. My worry is that the lookup for the month's source bills filters only by organisation and date, or only by subject. In that case a labour ledger would also swallow the specialist bill. I still need to check how the LWFBCBZ frame picks its source DJLX or ModuleCode. If it turns out not to distinguish LWFBJFD from ZYFBJFD, the production side needs fixing too.

The test sets both bills on org 3, the same November day, and the same subject 62 on purpose. That way the bill kind is the only thing that separates them. The comment names GEPSFBCBKMGJReadOnlyRuleHandler as the org-3 handler, so the fixture should line up with whatever org the frame resolves. The labour bill is 1500 and the specialist bill is 800. Any leak would show up either as a different detail total on subject 62 or as a second detail row.

I open the frame with IsAutoNewTZ set and call AutoNewTZ(2026, 11), and assert that it succeeds. I then read the CB_CBZ_DTMX rows for the current bill and expect exactly "62:1500". Last, I check the server's DJ table to make sure CBZJZBZ is true only on 900001. The specialist bill must stay unbooked so that its own ledger can claim it later. I compare that flag using true.Equals, so rows where it is null or missing simply don't match.